Several methods store the resolved IMailItemUtils service in a local named with a leading underscore, `_mailItemUtils`. That is the naming convention for private fields, so a reader takes it for class state. These locals should follow ordinary local-variable naming so the code reads clearly and is consistent.

In SetSender, the method resolves IMailItemUtils from ThisAddIn.MainContainer into a local called `_mailItemUtils`. It reads the "SendUsingAccountSmtpAddress" custom property, calls SetSenderAccount, and sets SenderEmailAddress from the property or falls back to mailItem.SendUsingAccount?.SmtpAddress. The underscore prefix suggests a field, which misleads anyone scanning the class for state. The save extension elsewhere has the same pattern inside its try block. I rename the local to `mailItemUtils` in both places and touch nothing else.

This is purely a rename, so behaviour stays identical: same resolution, same property names, same fallback order. I considered promoting it to a real field instead, but that would change when the container resolves the service. Keeping it local and resolved per call is the smaller step. I still need to check whether a field actually called `_mailItemUtils` exists in either class, because after the rename the local would no longer shadow it. No new test is needed beyond existing tests still passing.